BranchCmd is declared as a separate, full class in several files. Each file also declares the same member fields (mModifyPlus, mModifyMinus, mPanelsInSequence, mMatrixJsonInput, mRowAngle and others), so the duplicates clash and the command code does not build. The wanted outcome is one coherent class that compiles cleanly.

In this file, BranchCmd is a plain class that declares its own fields. These are mMatrixJsonInput, the panel array mPanelArray, the row and column counts, the three determinate-progress fields and the mModifyPlus/mModifyMinus/mPanelsInSequence trio. Other files declare BranchCmd as a plain class too, and each carries its own copy of the mModifyPlus/mModifyMinus/mPanelsInSequence trio. A C# class can only be split across files if every part is marked partial. Even then, each member may be declared only once across all the parts. So I have to do two things. First, every BranchCmd declaration becomes partial. Second, the duplicate field declarations go away, so that each field lives in exactly one place.

I want to keep the fields in one shared home, probably the part with the "Member Variables" region that already keeps mRowAngle. The alternative of giving each part its own renamed copy of the fields is wrong. The methods clearly mean to share state such as mModifyPlus and mPanelsInSequence, and separate copies would quietly split that state. Before deleting this file's copies of mPanelArray, mRowCount, mColumnCount and the progress fields, I need to confirm that those names are still declared somewhere, or the code here stops compiling. FixedL2InverterAdoptionCmd is also becoming partial, and its other parts probably need the same de-duplication. The main check is that the whole project builds. After that, a run of the branch command should show that the shared counters keep their values across methods that now live in different files.